The conversion sources in bribeRia.Conversion have a header of using directives that are no longer needed, including serialization and barcode namespaces and DataSet/IDataParameter aliases. This clutters the files and may cause warnings or name clashes. The headers should list only the namespaces and aliases that are actually in use.

Today this conversion file imports DevExpress.XtraReports.Serialization and DevExpress.XtraReports.UI.BarCode. It also defines two aliases, DataSet and IDataParameter, both pointing at DevExpress.DataAccess.Sql.DataApi. I believe nothing in the file uses any of these anymore, though I still need to confirm that against the body before trusting it. Leftover aliases like these are not harmless. An alias such as DataSet can shadow another DataSet type, for example System.Data's, if that namespace is ever imported. The other aliases, Parameter, HAlign, Style, Table and TableRow, are probably still used, so I leave them alone.

The sibling conversion files carry the same stale block, so I clean them the same way. One of them also imports DevExpress.XtraPrinting.BarCode, and that import stays. Removing the DataSet alias is only safe if no remaining reference resolves ambiguously, so the real test is a clean build with no new ambiguity errors. Behaviour should not change.